A key provider can only be sent as XML if it is already the serializable kind. Callers that hold some other implementation of ILicenseKeyProvider have no direct way to turn it into that serializable form. I want to wrap any key provider so its settings can be written out as XML and rebuilt on the other side.

SerializableLicenseKeyProvider already exists, with backing fields such as m_sLicenseKey, m_iServiceIndex and m_bDoLoadLicense, and a way to be created from serialized XML. What it lacks is a way to be built from an arbitrary ILicenseKeyProvider, such as a component class that implements the interface. Each caller would otherwise have to copy every value itself. I would rather add a constructor that takes the interface and copies each value into the matching field. A helper on the caller's side, or reflection over the properties, would spread that knowledge around or be fragile.

The interface has fourteen members, and I copy thirteen of them. EmbeddedLicenseAssembly is an Assembly, which has no meaningful XML form, so it stays out. That matches a class meant to travel as XML. Strings are copied as they are, nulls included. A null provider would throw on its first property read, and I leave that as is. A test should build a provider from the sample KeyProvider in LicensingTests and check that every copied value matches. Ideally it also round-trips the result through the XML form, to confirm that nothing is lost.